The test that plays through the intro only checks that the intro layer goes away before it moves on to level 1_1. It never checks that the on-screen controls are in place once the intro ends. If they went missing, a touch player could be stuck with no controls and the test would still pass. We want the test to catch that.

Right now the test runs the engine for 150 frames and asserts that `LayerManager.Instance.IsLayerAdded(intro)` is false. It then sets `LoadingManager.Checkpoint` to 1 and calls `LoadAnotherScene("1_1")`. Nothing between those steps looks at the on-screen controller. The missing piece is an assertion that an `OnScreenController` exists at the point where the intro has just been removed.

I'll use `Object.FindObjectOfType<OnScreenController>()` and assert it is not null. Going through a query on the scene means I don't have to rely on any static instance the controller may or may not expose. `FindObjectOfType` only returns active objects, so the check also pins that the controller is live, not just present but disabled.

The assertion goes before the checkpoint and scene load. That way it covers the state right after the intro, not something the level scene might create later. The test file needs a `using peldador.Skyfish.Views` for the type to resolve.